Only the tutorial tests start their games as a fresh app start, with the tutorial list re-read. The other tests start through the plain starter, so they can inherit tutorial state cached by an earlier test. Every test's game start should behave like a new process. This keeps tests independent of the order they run in.

Today the tutorial tests call a local StartNewGame helper. It nulls Tutorial's private static "all" field by reflection and then calls GameRun.Start. Other test classes call GameRun.Start directly. Tutorial keeps its assets in that static list for the session, so those classes may probably see whatever list an earlier test left behind. I'm moving the reset into GameRun.Start itself, next to Host.Reset, so every start re-reads the tutorial list. That is better than copying the reflection hack into each class, or making the other classes call the tutorial helper. StartNewGame then has no reason to exist. I'm deleting it and pointing its callers, including the two hint tests here, at GameRun.Start.

The map helpers elsewhere use "console tutorial skip", and I'm replacing that with "resetSequence 4". Whether skip still holds up once the list is reloaded on every start needs a look. The pause test now enters its level from the map instead of relying on the tutorial level.

Tests should show that the hint and tutorial cases give the same results in any run order.